Force-stopping the nightfall event, for example while the clouds are still gathering, leaves the night half-applied. The clouds stay in the sky, the lamps' night lights keep glowing, and the game still thinks night is on. Stopping the event should return the harbor cleanly to day.

Right now StopEvent clears eventActive, stops only the NightFall coroutine, and restores ambient intensity, sun intensity and the player lights. If it runs during the cloud phase, the WaitForClouds coroutine keeps going and can still bring night on afterward. Even when it doesn't, the spawned cloudL and cloudR objects and lightningLight survive. The sun's "Sunset" animator bool stays set, the reflection probe keeps its night intensity, and GameManager.Instance.nightEventOn stays true.

So StopEvent needs to mirror the normal end of night. It stops WaitForClouds as well, sets nightEventOn to false, destroys the clouds and lightning light, clears Sunset, and resets the probe to defaultIntensity. It also turns off each lamp's "Point light - Night" child after putting back defaultLampsIntensity and defaultLampRange. Destroy on a null reference is harmless in Unity, so stopping before the clouds spawn should be fine. A test should start the event, stop it mid-clouds, wait past the cloud delay, and check that nightEventOn is false, that no night lamp light is active, and that no CloudsLeft clone remains.